Pressing help (F1 or the help button) inside the Automatic plugin wizard should open the help topic for the page the user is on. The help keys this wizard uses, such as AutomaticPluginSelectTypePage, AutomaticPluginOverviewPage and AutomaticPluginSavePage, and the None fallback, follow an older naming that no longer matches the current help topics. The other plugin wizards (Import, Visualization, ReadDataOnline, template management) are moving to the same key scheme. This wizard needs to follow it so that every page still lands on a relevant topic, with a sensible overview topic as the default.

Today the help request handler in AutomaticWizardEngine returns early when CurrentPage is null. Otherwise it starts from OnlineHelpKey.None, picks a key by testing the page type, and passes the result to OnlineHelp.OpenHelp together with CurrentPage.Page. It uses AutomaticPluginSelectTypePage, AutomaticPluginOverviewPage and AutomaticPluginEventLogPage. The device and template selection pages both use AutomaticPluginReadOutPage, and the long group of export, print-out and multi-template pages falls to AutomaticPluginSavePage. The help key set now follows a per-area scheme, as seen in Import (ImportOverview, ImportSelectDataSource) and ReadDataOnline (ReadDataOnlineOverview and so on). This handler has to use the new names.

I keep the type-test chain as it is and only change the keys it selects. The default becomes Overview rather than None, so a page that matches no branch still opens real content instead of nothing. Select type maps to AutomaticConfigSelectJob. Overview and event log map to AutomaticOverviewPage and AutomaticEventLogPage. Device and template selection share AutomaticConfigSelectDeviceTemplate, which is one topic for both steps just as before. The whole export/print group collapses onto AutomaticConfiguration. I could split that group into one topic per page, but the help content seems to offer only the single configuration topic, so I won't invent more keys. I am also adding an internal STEP_THREE constant, set to 3, to the class for use elsewhere.

All of these enum members need to exist in OnlineHelpKey. It is worth checking that nothing else in the plugin still refers to the old Automatic* names. A test should confirm that each page type maps to its intended key and that an unknown page falls back to Overview.